The file service methods that fetch files for a classification (article, occurrence, product, project and system) are declared to return IList<Domain.File>, but what they actually return is only a lazily cast sequence. The service cannot be built as it stands, and callers expecting a real list would not get one. Each of these methods should hand back a materialized list of Domain.File holding the items its builder yields for the given classification filter, so callers can index, count and modify it.

Each of these methods (GetOccurrenceFilesFor, GetProductFilesFor, GetProjectFilesFor, GetSystemFilesFor and the article counterpart) builds a filter with GetFilesRecursiveFilterForTableFor for its table prefix. The product one uses "offered_article", not "product". Each then calls its builder's GetItems with the attribute definitions. The result is turned into a list with ToList and then passed through Cast<Domain.File>(). Cast returns an IEnumerable<Domain.File>, and there is no implicit conversion from that to the declared IList<Domain.File>. The ToList happens before the cast, so its list type is lost. That is the defect.

The smallest fix is to reorder the calls: cast first, then call ToList, so the final value is a List<Domain.File> that satisfies IList. I don't want to change the return types to IEnumerable, because that would push the problem onto every caller of the IList signature, and those callers would still need a look. An explicit (IList<Domain.File>) cast on the Cast result is also wrong: it compiles, but Cast's iterator is not a list, so it would fail at runtime. The reorder also adds no intermediate list. The builder output still gets enumerated exactly once.

One edge case: Cast is lazy, and ToList now forces it inside the method. If a builder ever yields something that isn't a Domain.File, the InvalidCastException surfaces here, which is a clearer place for it. Filters, table prefixes and the attribute definitions passed in stay the same. A test for each method should stub its builder with a known set of items. It should check that the result is a list of the same count and order, that it can be indexed and added to, and that an empty builder result gives an empty list rather than null.